The slime's move phase lasts as long as the pause setting, not its own move duration, so changing the pause changes how long it moves. Also, before any player has been found, the chase check throws instead of letting the slime wander. Moves should use the move duration, and the slime should move randomly when there is no player.

When timeBetweenMovesCounter drops below zero, the controller sets moving and loads timeToMoveCounter from timeBetweenMoves. This is the pause length, not timeToMove. In chase range, timeBetweenMoves is then set to 0, so the next move phase would be zero long, and the slime ends up stepping every second tick. The range check also calls ClosestPlayer().transform without a null guard, so it throws if no player has been found yet. The fix is to load the counter from timeToMove. I will also guard the check with a null test on ClosestPlayer(), so that with no player the code falls through to the random-move branch.

The class summary describes the chase cadence, so it needs updating. The test setup has to set timeToMove, probably 0.25 s. The tests should pin down two things: after a chase, no random move happens until the move phase of timeToMove has run out, and the later pause still uses timeBetweenMoves. ClosestPlayer() is called twice here; it probably does a search each time, which is worth a look.